Several model classes carry explicit casts that the compiler does not need: casts to types a value already has, casts on null in conditionals, and casts on lambdas passed to registration helpers. They make long lines such as the prepay list construction in the preliminary payment model harder to read, and they hide which conversions really matter. The code should read without these casts, and behaviour should not change: the same payments should be listed, the same sums computed and the same properties registered.

In the preliminary payment model the allowed-sum calculation returns `debt - (DecimalSum - SelectedItem.Sum)` when debt is larger than the other payments, and otherwise returns a null that is cast to `decimal?`. The doc comment's example stays valid: a total of 100, DecimalSum of 70 and a selected item of 30 gives 60, and null comes back when the other payments already cover the total. In `Update`, both the preliminary/external/deposit payments and the visible prepay items go through `PrepayItemModel.Create`. Each result is cast to `IPrepayItemModel`, and the cash register argument for the payment-item case is passed as `(ICashRegister)null`.

I want to drop these casts without changing meaning. A bare `null` in the conditional needs the method's declared return type to be `decimal?`. It also needs target-typed conditionals, so the project's language version still needs a look. Passing plain `null` to `Create` is fine only if no other `Create` overload accepting the same item type would make the call ambiguous, so I have to check the overload set. If `Create` returns a concrete class and not the interface, the two sequences may end up with a different element type, so I need to confirm that whatever combines `prepays` and `prepayments` later still compiles and binds the same way.

The same cleanup applies elsewhere: the `Device` cast to `CashRegister`, the kitchen `Owner` and `Status` casts, the `BaseOrder` cast in the delivery filter, the bonus floor, the `ObjectPath` lambda, and the `RegisterReadOnly` expressions. A test should pin down the allowed-sum value, 60 in the documented case and null when the other payments cover the total, and the prepay list's membership and order.